The generated value-object base classes don't agree on where the Duplicable and VODynamicType interfaces live. The trade bases point at the serialization namespace, the loottable bases at the global namespace, and the communication bases at the entity and vo namespaces. The trade base also carries a using directive it doesn't need. All of these bases should refer to one shared location for both interfaces, so they implement the same contract. Right now VOs from different areas are not interchangeable through a single interface type.

BaseAITradeVO is a ComponentVO that implements IExternalizable along with com.alvoria.anno.serialization.Duplicable and com.alvoria.anno.serialization.VODynamicType. Its protected writeDynamicObject and readDynamicObject helpers take and return that serialization-namespace VODynamicType. So does the overriding duplicate(), which always builds an AITradeVO through InstantiationUtil, sets duplicated, and calls initializeDuplicate. The file also starts with `using RalroTix.Unsafe;`, which it probably doesn't use. Other bases use different locations for the same two interfaces: global:: for the loottable ones, and com.alvoria.anno.entity / com.alvoria.anno.vo for the communication ones. Code that passes a VO into SerializationUtils.writeDynamicObject, or consumes duplicate(), therefore sees several unrelated types.

I'm settling on com.alvoria.anno.Duplicable and com.alvoria.anno.VODynamicType as the single home. I'll rewrite the base-class list, the two dynamic-object helpers and duplicate() here to use those fully qualified names. duplicate() is an override, so its return type has to match the declaration in ComponentVO exactly. That declaration presumably moves to the same namespace at the same time, and I need to check that. Inside readDynamicObject the local is still declared as the unqualified `VODynamicType`. That name must still resolve to the new interface, which depends on the file's remaining using directives and on whether the old serialization type still exists, so it needs a look. The simplest fix may be to qualify it too. I'll drop the RalroTix.Unsafe import, because nothing here appears to depend on it.

The other bases, SerializationUtils, InstantiationUtil and any subclasses overriding these members all have to move to the new names together, or overrides and conversions will fail to compile. A test should round-trip an AITradeVO through writeExternal/readExternal. It should also check that duplicate() returns an AITradeVO with duplicated set and the fields copied, typed as com.alvoria.anno.VODynamicType.